The GS1 DataBar checks in the auto-input numbering logic compare the barcode option against a bare number, 5, to detect the Expanded variants. This is hard to read and can drift from the option's real meaning. The Expanded threshold should be stated by name, consistently with the other barcode input code.

Right now SetNumbering is disabled for GS1 DataBar when option >= 5. That 5 is really the Expanded option value, and Expanded Stack presumably sits above it. Several places in the GS1 DataBar handling use 4, 5 and 6 as raw literals: the help text, the validation, and the copy-mode radio label. A reader can't tell that 4 means Limited or that 5 and up means the Expanded family. If the option numbering ever shifts, each literal has to be found by hand.

I'll write the comparison against the EXPANDED member of REnum.EnumGS1DataBarOption, cast to int, since option stays an int here. Converting option itself to the enum would be a wider change than I want. The behaviour should stay exactly the same, which only holds if EXPANDED is 5. The three other places I'm updating to the same enum (the help text, the input validation and the copy-mode label) also need to agree with it.

A test should show that numbering is still disabled at option 5 and 6 and still enabled at options below 5.